The test that creates a project from a template runs in the test runner's own process. Program start-up work such as the module manager, add-in managers and resource types is set up only once per process. Other tests in the same run can therefore leave state behind that affects this test. The test should run as if the program had just started, and its failures should still be reported clearly.

Right now ProjectIsCreatedFromTemplate calls ProgramStart.Resources and ProgramStart.InstallDefaults straight in the xunit process. The module manager, the add-in managers and the resource types are probably kept in static, once-per-process state. So this test depends on whether some earlier test already initialised them, and it leaves that state behind for later tests. It cannot be made order-independent by resetting things by hand unless every one of those setups gets a reset path. A fresh AppDomain gives a clean start without touching production code, and the domain is unloaded in a finally so nothing leaks.

I move the body into a private static run method and invoke it through DoCallBack with a lambda. The lambda must capture nothing, because the delegate has to be marshalled into the other domain. xunit's assertion exceptions probably cannot be serialised across the domain boundary. For that reason I catch everything inside and rethrow a plain Exception that carries e.ToString(), so the message and stack trace still reach the runner. The domain reuses the current SetupInformation so that assembly probing matches the test host.